Board cell ids in UIController are encoded and decoded with a hardcoded 15 in two places, the bot-move id recording and the new-letter lookup. If the board size ever differs from 15, ids and grid coordinates go out of step. Both places should follow the board dimension the rest of the game uses.

Two spots in UIController assume a 15-wide board. One is the bot-move path, which records each placed cell as 15 * x + y into newIds. The other is the new-letter loop, which decodes NewLetterIds back into GridMatrix coordinates with / 15 and % 15. The encoding and decoding agree only because both hardcode the same literal. The project already has Runtime.TileCount, probably the board dimension. If that ever differs from 15, every decoded row and column is wrong and can land outside GridMatrix.

I'll replace the literal in both places with Runtime.TileCount, so the id scheme stays row * TileCount + col on both sides. Adding a new constant would just duplicate the one that exists. The comments mentioning 15*row+col, and the example that id 112 maps to row 7, column 7, still read as true only for a 15-wide board, so I should reword or generalize them. Other places that encode ids or size the grid with 15 still need a look. A test should place a bot move, record its ids, and check that decoding returns the same letters.